The drawing-tool kinds are named inconsistently. The idle state goes by more than one name, and several kinds do not clearly say which tool they start. Starting "copy dimension" from a single shape part should use the agreed name, so the tools stay consistent and easy to follow.

Today CopyDimension_Executed sets CurrentActiveDrawingToolKind to DrawingToolKind.CopyGradingDimensionTool. It then asks SetDrawingTool for that same kind, and it starts the tool only when the result is a CopyGradingDimensionDrawingTool, with IsMultiAction false. The DrawingToolKind names are being tidied up across the views. The idle value (None or Default) becomes Pointer, and kinds like MirrorPointsVertical and the mark and end point kinds get fuller names. This starter therefore has to move to the new name for copy-dimension, CopyDimension. I change both the active kind and the SetDrawingTool argument together. If they drifted apart, the toolbar state and the tool that is actually started would disagree.

I rename rather than keep old aliases, because duplicate names for one kind are the confusion being removed. The tool class keeps its name, so the type check and the comment stay valid. I still need to check that the controller's kind-to-tool mapping returns CopyGradingDimensionDrawingTool for CopyDimension. If it does not, the type check fails and nothing starts. A test should run the command and check three things: the active kind is CopyDimension, the tool starts in single-action mode, and after one copy the kind probably falls back to Pointer.